Two fixes are needed in the symbol config and tick code. First, `SortData` decides whether to filter based only on `MyData`. When `MyData` has two entries or fewer, `MyDataNew` is never filtered, however large it is. Each dictionary should follow the same rule on its own: leave it alone at two entries or fewer, and above that keep only keys ending in `\D` or containing `\init\`. Second, setting `MqlTick.time` produces a `time_msc` counted from local midnight in 1970 rather than from the Unix epoch. Outside UTC, every tick's millisecond timestamp is off by the zone offset. It should count from the UTC epoch.

`SortData` returns early when `MyData.Count <= 2`, and otherwise rebuilds both dictionaries. That ties `MyDataNew` to the size of `MyData`, which is wrong in both directions. A large `MyDataNew` stays unfiltered whenever `MyData` is small. A small `MyDataNew` gets filtered just because `MyData` is large. I want each dictionary decided by its own count. The early return should fire only when both are at two entries or fewer. Each assignment should then keep the existing instance when that dictionary's count is two or fewer, and take the merged result only when it is above two. Restructuring into a helper is also possible, but this keeps the existing flow and the merge logic untouched. One side effect needs a note: a dictionary that is filtered is replaced by a new instance, while an unfiltered one keeps its reference. The comments should say so.

In the `MqlTick.time` setter, the value is converted to local time and then subtracted from a `DateTimeKind.Local` 1970 origin. That subtraction ignores kinds, so the result is milliseconds since local midnight, which is wrong by the UTC offset. The fix is to compare the value converted back to universal time against a UTC 1970 origin. `timestring` and `_time` should keep using the local value, so the displayed `HH:mm:ss` and the getter's behaviour do not change. Around daylight-saving transitions, the local-to-UTC round trip could probably pick one side of an ambiguous hour, which is worth keeping in mind.

The tick test should assert `time_msc` against the local value converted to UTC minus `DateTime.UnixEpoch`. For `SortData`, I want a case where `MyData` has two entries and `MyDataNew` has more than two. It should check that only the new dictionary is filtered and that `MyData` is the same instance as before.